The battle view and the code around it test tanks with bare numbers: directions as 0–3, status effects as 1–6 and tank types as 0–4. Readers have to remember that 3 means up, 4 means rage or 0 means the MCV. Comments in several places exist only to decode these numbers. This makes the turn logic, betting caps, card-play rules and drawing hard to review, and easy to break with a wrong digit. The goal is for every such check to read by meaning, with game behaviour left exactly as it is.

At present the battle code handles tanks with raw integers throughout. Arrow input compares `selected.direction` against 3, 2, 0 and 1. If the tank already faces the pressed direction, the view pans by 32 pixels; otherwise `setDirection` is called with the same literals. `getMinBet` switches on those four values. The orientation brackets are drawn from them too. Effects are read the same way. In `endTurn`, effect 1 sets `moved`, 2 adds the tank to `burnTanks`, 3 sets `fired` and 5 sets `turned`. The undo on circle is refused when effect is 1. The betting caps lift to all chips when effect is 4, and the card view skips the computer's background search and ends player discarding when effect is 6. Type 0 marks the base in the win checks and steers the AI's distance weighting. Types 2 and 4 pick the rocket and heavy target markers. A mission of type 2 spawns a `new Tank(1, 3)`.

The problem is not a bug in these values. The meaning of each number lives only in scattered comments like "// up" or "Effect 6 on the computer's tank". The same encoding is repeated across the battle view, the card view, the world map, the title screen and a shadow-drawing behaviour. So I want one named constant per value on `Tank`. That means `UP`, `DOWN`, `LEFT` and `RIGHT`, the effects `EFF_STUN`, `EFF_BURN`, `EFF_LOCK`, `EFF_RAGE`, `EFF_SPIN` and `EFF_RUSH`, and the types `TANK_TYPE_MCV`, `TANK_TYPE_LIGHT`, `TANK_TYPE_ROCKET`, `TANK_TYPE_APC` and `TANK_TYPE_HEAVY`. Every comparison, `setDirection` call, constructor argument and switch label then uses them.

An enum is an obvious alternative. But `direction`, `effect` and `type` are plain ints, and the constructor takes an int type. There is also at least one call that feeds in `w.r.Next(4)` directly. Changing the field types would ripple into storage and those call sites, well beyond a readability change. Constants on `Tank` keep every signature intact. They must be `const int`, not `static readonly`, because `getMinBet` and the card view's `switch (ot.type)` use them as case labels.

The risk is a mismatched value. I have to keep left = 0, right = 1, down = 2, up = 3, and keep the effect and type numbering exactly. Otherwise a facing or a rule would silently change. The shadow behaviour's check for 0 or 1 is really a check for left or right, and I'll express it that way. The stacked card-view labels 1 and 3 become LIGHT and APC sharing one branch. I'll also reword the comments that only decoded numbers, such as "refused when effect is 1" and the `getMinBet` example using direction 3, so they name stun, rage, rush and UP instead. The title screen's `w.r.Next(4)` stays as a raw range for now. Whether it should use the constants probably deserves a separate look.

The same replacement has to land in the other files that use these numbers. These are the world map's player creation and movement, the card view's rush checks and weapon switch, the title screen's `setDirection`, and the shadow behaviour. Other places that might still hold bare effect or type numbers need a search, because a missed literal still compiles and still works. It only loses the point of the change.

A test should pin that behaviour is unchanged. `getMinBet(0, -2, UP)` should return 2, as the comment describes. Pressing the facing direction should pan rather than turn. A stunned tank should refuse undo and start the next turn moved. Rage on either side should lift that side's chip cap. Rush should skip discarding. A spawned mission reinforcement should be an APC, and the win checks should still find the MCV.